The factory's creation entry points (signer, PKCS#11 manager, content) need to refuse work with a clear, typed licence error. With no licence set, callers should get a "licence required" error. With a licence that cannot be read, they should get an expired/invalid-licence error. Callers can then tell these cases apart instead of failing in unclear ways later.

Today the tests only check that a licence lacking features reports no permissions: `LicenseManager.A` is false, `HasPermission(ValuePair.CAdES)` is false and `Modules()` is empty. Nothing covers what `CreateSigner`, `CreatePkcs11Manager` or `CreateContent` do when there is no licence or an unreadable one. I want each of them to throw `CymeLorException` with a specific `CymeLorErrorCode`: `LISANS_GEREKIYOR` after `SetLicense(null)`, and `LISANS_SURESI_BITMIS` after setting an unreadable key. I would rather put one guard at the shared factory entry than scatter checks through each product class, so all three paths report the same codes.

The test runs all three creators as a set of `Action` jobs through `Assert.All`, for both states. This keeps each entry point covered without repeating code. It needs the `CymeLor.Globals` import for the error codes. `Action` probably resolves through implicit usings, but that is worth checking. `UnreadableKey()` probably needs to be a test helper. The `finally` block resets with `SetLicense(null)` so the static factory state does not leak into other tests.